The hotel test helpers only work through their own boot path. They stand in for the boot scene, then load "Hotel", then build the scene objects. Because of that, no test can drive the real start flow into the Hotel scene, where the boot scene has already set up Global and the save manager. We want a test that starts from the real start scene and lets the Hotel scene build on those objects. In that test, a saved furnished guest room has to load with its furniture, the tutorial has to run, music has to play, and building a new room has to save it, all without logged errors.

Today, Hotel.Build does everything in one pass. It clears the Messenger table, keeps SaveManager on "Global", loads the "Hotel" level, steps the engine, writes the saved rooms, sets properties, and registers the tutorial-name listener. It makes a Hotel before all of that, then fills in the scene objects: camera bounds, the GameInitialization on Global, the UI root, the buttons, and the manager view. It ends by stepping GameSession. Only one caller can use all of that. A start-scene test would hook Engine.buildScene for "Hotel". At that point the boot scene has already given it Global, GameInitialization and the save manager. What it needs is just the Hotel scene's own objects, so the scene construction has to be reachable on its own.

I'll split Build. The new internal static Scene() creates the Hotel, takes SaveManager.Instance as h.save, resets LockedGridSpace's maskString, and builds the bounds, UI and manager view. Build keeps the boot-substitute work. The rooms are now written through SaveManager.Instance directly, because h doesn't exist yet. Build also adds GameInitialization with LoadType.Local, since in the real flow the boot scene supplies that. It then calls Scene() and does the GameSession.Step(0.5f) itself. The step has to move out of Scene(): inside buildScene the level is still loading, and the start test does its own stepping. SocialJobsTests.Activator gets the same treatment. Its Engine.Step moves into its callers, so the start test can call it from inside the scene hook. It also has to become internal.

Loading a furnished saved room through the real flow exposes two gaps in the view setup. The manager needs hotelFurniture loaded from Resources, or no furniture appears in the bed slot. The lobby's VipQueue probably needs a VipPodium0 child, which something likely looks up during load; I still need to check where that lookup happens. Without them the run would log errors. That matters because the new test asserts that no errors were logged.

The new start test should save Room0 as a guest room with a classic bed before the scene's manager loads rooms. It should check that Room0's Bed slot holds a HotelFurniture with key "classicBed", and that the playlist clip starts with "Hotel ". It should then build a room1x1 through the build menu and confirm it, then check that the room is BUILDING, that Room1 is saved, and that TutorialMask has advanced. The existing Build-based tests must keep passing unchanged.